Three test classes each define their own private helper that checks whether some AudioSource is currently playing a named clip. The copies have drifted, and the voice-tutorial and run versions fail if a playing source has no clip. Tests should share one null-tolerant check instead.

Today VoiceTutorialTests, RunTests and MenuTests each declare a static Playing(string clip). Each one scans FindObjectsOfType<AudioSource>() for a source that is playing the named clip. Only the MenuTests copy guards against a.clip being null. The VoiceTutorialTests and RunTests copies read s.clip.name directly, so a playing source without a clip would throw a NullReferenceException instead of the check returning false. Patching the two unguarded copies would keep three duplicates that can drift apart again. GameRun is already the static entry point every test uses, so the helper belongs there as a public GameRun.Playing with the null check, and that file needs System.Linq. Each class-local copy goes, and every call site changes to GameRun.Playing.

In the same pass I trim SceneKit's builders, including Clip, Sound, Voice, Track and Voices, down to the form the tests actually call. That means dropping the unused output, voiceIndex and seconds parameters, removing the default seconds value on Clip, and having Voices build only voice 0. Every remaining caller should still be checked for a compile break. Behaviour of the existing assertions should stay the same.